After changing my login password, the program still acts as if the old one were current until I restart. For example, a second change in the same session probably fails when I give the new password as the old one. The session should recognise the new password at once.

ReNewPwd compares UPassWord with PwdOld. When they match, it runs an Update on UserPass to write NewPwd for LoginUser.PassID. On success it shows the Save.Ok.Pwd message, closes the form and logs Safe.UserPass.ReNewPwd. The database row changes, but the LoginUser object filled in at login keeps its old PassWord. Anything later in the session that reads LoginUser.PassWord still sees the old value. That probably includes the old-password check on the next visit to this form, which likely draws on LoginUser.

The simplest fix is to set LoginUser.PassWord to NewPwd right after the update reports a non-zero row count, before the form closes. The failure branch must leave it alone. I prefer this to re-reading the user from the database, which would mean a second query and reloading every field again. Whether other places store or hash the password separately still needs a look. A test should log in, change the password, and then change it again with the new password as the old one. It should also check that LoginUser.PassWord matches the UserPass row.